AssetLoaderPool keeps two dictionaries that must stay in step: one from key to pooled entry, and a reverse map from loader instance to key. This is redundant bookkeeping that can drift. Putting a loader back should still only affect the loader the pool actually handed out, and should be ignored otherwise. The pool should track a single source of truth.

Today Get builds a key from typeof(T).FullName and the uri. It stores the Entry in mEntries and also records the loader-to-key mapping in mKeys. Put looks the loader up in mKeys to find its key, decrements the count, and on zero removes the loader from both maps and calls OnPut. The reverse map only exists to recover the key, and the key can already be rebuilt from the loader itself via loader.GetType() and loader.Uri. Since Get creates the loader as new T, the runtime type equals T, so GetType().FullName gives the same key. I'll move key construction into one helper so Get and Put can't disagree on the format, and drop mKeys.

The main edge case is a loader the pool didn't create, or one already fully released, whose type and uri happen to match a live entry. The old reverse lookup rejected those implicitly. Now I need an explicit check: a missing entry or entry.Loader != loader means return without touching the count. Null still returns early. This assumes Uri isn't changed after Get, which probably holds but is worth checking in callers. Tests should pin that a foreign loader with a matching key doesn't decrement. They should also pin that a double Put after release is a no-op, and that OnPut fires exactly once when the count hits zero.